In character creation, the item, trait and ability unlock lists can end up with the same unlock more than once. Each entry then appears twice in the selection menus, which confuses players and can throw off counts. Each unlock should appear only once per list.

In the character creation code, each category (items, traits, abilities) is filled by walking myUnlockList and appending every unlock straight onto listUnlocksItems, listUnlocksTraits or listUnlocksAbilities. Nothing checks whether the unlock is already there. If these lists survive from an earlier fill, or if an unlock comes up twice while the list is built, the same entry gets added again. My fix is to skip the add when the list already contains the unlock. I am not clearing the list first, because it may already hold entries that should stay, and the clear-all entries like ClearAllItems are added after the loop. Contains probably compares by reference unless Unlock overrides Equals, and that needs a look. For objects reused from the session's unlock collection, a reference check should be enough.

A related issue is that the counters are reset in Unlocks. The separate traitCountCharacterCreation and itemCountCharacterCreation counters also need to go back to zero with the others, so repeated passes don't keep adding to them. A test should open character creation twice and check that each unlock appears exactly once in every list.